Several test files repeat the same four steps to read a whole log file: open it with a LogFileAnalyzer, call Read until Eof, then Close. The sequence is copied into many tests, and the helper that returns sessions has its own copy. Tests should read a file through one shared routine that mirrors how a library caller reads a log. That way the calling pattern is defined in a single place and can't drift between tests. Test behaviour and assertions must stay exactly as they are.

Right now the Analyze helper in TestLogs builds an analyzer, opens the written file, loops on Read while Eof is false, closes it and returns GetSessions. Several tests can't use that helper because they need more than the sessions. Some want the analyzer itself for GetFieldDefPositions, GetDateDefPositions or a later monitor pass. One test sets IPIndex before opening. One runs a setup callback first. So each of those tests repeats the open/read/close loop inline.

I'll extract the loop into a static method on TestLogs that takes an analyzer the caller already built, plus a filename. It runs the full read and returns the same analyzer. Taking the analyzer as a parameter, rather than creating it from settings the way Analyze does, is what lets the IPIndex test and the setup-callback helper configure it before reading. Returning the analyzer lets callers chain GetSessions or keep it in a local, all in one expression. Analyze then becomes a thin wrapper over the new method.

Every call site keeps the same order as before. Configuration happens before Open, and every Read runs before Close. The analyzer comes back in the state it reached after Close, so the later GetSessions calls and position lookups should see what they saw before. The IP-index test can ignore the return value, since it still holds its own reference. No new test is needed. The existing ones, including the flag and replay tests and the country lookup, should keep passing unchanged, and that shows the refactor doesn't alter behaviour. Other tests that still copy the loop probably deserve a look later.